The per-hand stat lines cast the net-won value to float twice in a row, once through the Single alias and once through the float keyword. That makes an already hard-to-read formula harder to read. The double cast should go, and the stats must keep the same values.

The "$/Hand" entry unboxes rdr["s_netwon"] as Decimal and converts it to Single. It then applies (float) on top of that, which does nothing because Single and float are the same type. The division by the long handcount still produces a float. When handcount is not positive the entry is Single.NaN. Dropping the extra cast is the whole fix, and neither the value nor the NaN branch changes. I keep the single (Single)(Decimal) step rather than switching to the float keyword, so the line matches the Single style used around it in this file.

The matching per-hand and per-100 formulas in the other stats code also carry (float) casts, on s_netwon_bbet and s_netwon_bb. Those are worth trimming too, but only if those locals are already float. If they were double, dropping the cast would change the arithmetic, so I check their declarations first. A test should confirm that "$/Hand" still equals net won divided by hand count, and that it is NaN when handcount is zero.